After forms are imported into the report generator, the open REPORT_GENERATOR dictionary should reload so the new forms show up before the import screen closes. Right now the refresh call in the import presenter does not resolve, so this doesn't work.

On a successful import with ErrorID 0, the presenter calls BaseDictionaryPresenterTemplate<IBaseDictionaryView2, BaseDictionaryModel2>.TryReloadOpenedPresenter with the data source and "REPORT_GENERATOR", then closes the view. That name does not bind. The template lives in Presenters.Dictionary.Abstract, but the file only imports Presenters.Dictionary. The template also has no two-argument static overload yet. So I am adding TryReloadOpenedPresenter(DataSource, string) to the template. It forwards to the generic helper with a null ViewContext, so a reloaded list is activated. I will qualify the call as Dictionary.Abstract.BaseDictionaryPresenterTemplate, which resolves from the enclosing Presenters namespace. The schedule presenter makes the same reload call, so I am qualifying it the same way rather than adding another using, which might cause name clashes.

The Allabex.Svod.DomainObjects.SaveResults using appears to be unused, so I am dropping it in this file and in the sibling presenters. The behaviour to pin down in tests:
- the reload happens only on success;
- no open dictionary means nothing happens;
- a list that was never loaded stays as it is;
- the view still closes afterwards.